In the table view, a field that matches the structure by name is shown as plain string whenever its query reports a string type, even when none of its records holds text (for example an empty result or only missing values). Such fields should keep their real structure type. Only fields that actually carry text values, like a description in place of an id, should fall back to string.

Right now the loop over `table.FieldCount` looks up each field name in `structure`. It uses the structure type only when the name is found and `table.FieldType(i)` is not `typeof(string)`. So the fallback depends only on the reported column type. A column reported as string probably includes cases where the query had nothing typed to report, such as no rows or only absent values. Those fields lose their real type for no good reason.

I want the fallback to depend on the data. A field drops to `FieldTypes.String` only if it is reported as string and at least one record, read through `table.GetRecord` over `0..RecordCount`, has the field present (`FieldPresent`) with a value that is a `string`. Checking just the first record would miss later text values, so I scan all records. `Any` stops at the first hit, and the scan only runs for string-reported, matched fields. An empty table gives `Any` false, so the structure type is used. Non-string fields and unmatched names behave as before. This needs `System.Linq`. Tests should cover three cases: a string-reported field with no text values gets the structure type, one with a text value in a later record gets String, and non-string fields still get the structure type.